The paired-print transport self-test no longer matches how the print agent and server behave. It points its scripted HTTP client at a hard-coded example host, while the rest of the code now talks to the shared Velrinix server address. Its scripted completion refusal carries the error under a field name the transport no longer reads. It also cannot build off Windows because it draws the Windows-only configuration form preview. The self-test should run on every platform and check against the real server address and refusal shape.

Right now the self-test builds its HttpClient with a literal base address, and the Scripted handler requires that exact host name on every request. Other tests and the workstation agent probably now take the server address from VelrinixServerAddresses.Primary, so the literal drifts from production. I'll set the BaseAddress from VelrinixServerAddresses.Primary and make the handler compare uri.Host against that same value. That way both sides follow one source and the test can't silently agree with itself on a host nobody uses. I'll keep the HTTPS scheme check, the Authorization check and the X-VELRINIX-Request header check exactly as they are.

When CompletionCode is set, the scripted completion response writes the refusal as an "error" field. The transport probably reads a "code" field now, which fits the wider move to refusal codes. So a test that sends "error" would be checking the fallback path and not the real one. I'll rename that field to "code". Whether the transport really parses "code" still needs a look before I trust the assertions that follow.

The call to PairedPrintConfigurationForm.RenderSyntheticPreview only exists on Windows. The new Linux-side tests run the agent against CUPS, so this file has to compile elsewhere too. I'll wrap just that call in a WINDOWS conditional and leave the checks++ after it unconditional, so the check count stays the same on every platform. What the test should pin down: requests go to the shared primary host, a completion refusal using "code" comes back with its code, and the self-test builds and runs without the form.